Skeleton joint visuals leak materials. When the skeleton is hidden, or when fewer joint instances are needed than already exist, the joint GameObjects are destroyed but the materials on their renderers stay alive. Repeated toggling or resizing accumulates orphaned materials and memory. Those materials should be cleaned up along with their joints.

Today, when ShowSkeleton is false, the code calls DestroyChildren on _jointRootGO. The trimming loop from jointInstanceCount up to childCount calls Destroy on each surplus child's gameObject. Destroying a GameObject does not free a Material asset or instance assigned to its renderer. The joints probably get per-instance materials elsewhere, likely so each joint can be coloured, so those materials outlive their owners. That part still needs a look to confirm the materials are unique per joint and not a shared asset. If it is shared, destroying it would break every other joint.

I plan a small helper that takes a joint Transform, finds its Renderer with GetComponentInChildren, and destroys its sharedMaterial if both exist. I call it for every child before DestroyChildren in the hide path, and inside the trim loop before destroying the GameObject. I read sharedMaterial rather than material so I don't create a fresh instance just to destroy it. Destroy is deferred, so the child indices stay valid while I iterate. A test should check that the live material count returns to its baseline after the skeleton is hidden or the joint count is reduced.